The per-row reply loop in this handler names its row count `tot_rec`. A sibling handler has the same loop, and both should follow the project's usual Hungarian-style local naming. I want the count variable renamed consistently in both places so the handlers read alike and are easier to maintain. Behaviour, reply contents and the "No data found." failure path must stay exactly as they are.

Right now the handler runs the select through `MDBOps.ExecSelect` and stores `dst.Tables[0].Rows.Count` in `tot_rec`. If that is zero or less it throws "No data found.". Otherwise it loops over the rows and builds one `WrpMsg` per row, tagged "SUCCESS" plus "Record x of n.", and sends each through `CGeneral.SendAndLogResponse`. Nothing here is broken. The only thing wrong is the name: `tot_rec` doesn't match the type-prefixed style of the other locals (`sQry`, `sLogTag`, `oRewriteMsg`). The sibling handler uses the identical pattern, so I'll rename to `iCount` in both. That keeps the two files textually parallel, and a later fix to one can be ported cleanly to the other.

The variable appears in four places: the declaration, the `<= 0` guard, the loop bound, and the "Record … of …" string. All four must change together or the file won't compile. Reading `Rows.Count` once is still the right approach, because the total is reused in every reply. Existing tests should pass unchanged. The points worth confirming are that zero rows still produces the "No data found." failure and that three rows still produce "Record 1 of 3." through "Record 3 of 3.".